In the drill-down window, collapsing or expanding the top root node of the identify tree fails: the root carries no layer handle, yet the handlers treat it as a layer. Toggling the root should work quietly and leave the layers' stored expand/collapse state untouched.

The AfterCollapse and AfterExpand handlers of tvIdentify assume every node is a layer node. They convert e.Node.Tag to an int layer handle and write "COLLAPSE" or "EXPAND" into that layer's Tag, which keeps the state across rebuilds. The root node has no Tag. Convert.ToInt32 on null gives 0, so toggling the root probably writes into whatever layer handle 0 maps to, or fails if there is none. The simplest fix is to return early when the Tag is null. Parsing the Tag more strictly, or checking for a matching layer handle, would add more than this case needs.

For the test, I remove layer handle 0 so that a stray write would surface. Then I load the data, collapse and expand the root, click the map, and check that the zones node shows the right rows and is still expanded. Because the test leaves a form open, Dispose also has to close any open frmDrillDown forms before the host closes.